When a web shop order arrives and the cashier acknowledges it, it becomes a hold. If the sell screen had no holds before, its hold button stays greyed out until something else refreshes it. The cashier then cannot open the holds list to resume and charge the web order. The order just sits there even though it is waiting to be paid. The hold button should become usable as soon as an acknowledged web order turns into a hold, so it can be resumed and paid, tip included, right away.

The sell screen's hold button is enabled only when the current cashier has holds. The new-order timer in PrFormSell does not change it. The timer calls NORRELIX_CMS.CheckNewEcomOrders, builds the notice of waiting orders, and shows DiaOrdersAcknowledge. Once that dialog closes, it re-enables EcomNewOrderTimer and sets Timer_BlockScreen from Principal.AutoBlockScreen. Acknowledging an order turns it into a hold, yet ButtonHoldOn keeps whatever state it had. If the screen opened with no holds, the button stays disabled, and the cashier cannot reach the acknowledged order through DiaHoldOn.

The fix is to recompute ButtonHoldOn.Enabled from PersonasHoldOnAmount(IdCashier) > 0 at the points where the hold count can change. One point is right after the dialog is disposed, since that is where orders become holds; I'll add a short comment there saying so. The other is right after CheckNewEcomOrders returns, before the tick looks for new orders, so the button also matches the holds table on ticks that bring nothing new. I could instead have the acknowledge dialog reach back and enable the button, or refresh it only when the holds screen opens. Both couple the dialog to the form, and the second does not help because the disabled button is the very thing blocking the holds screen. Asking for the count again uses the same query the rest of the form probably relies on, so the rule stays in one place.

Edge cases: a tick with no new orders should leave the button matching the real count, not force it on. If a cashier has other holds already, the button was enabled before and stays so. The count is per cashier, and I assume acknowledged web orders are stored under the current cashier. That needs a look, or the button could stay off.

For the web shop tests, I need a helper that clears pos_hold_on_det and pos_hold_on, opens the sell screen, and asserts ButtonHoldOn starts disabled. Without that, leftover holds from earlier tests would hide the bug. The timer test then records ButtonHoldOn.Enabled right after the acknowledging tick and asserts it is true. The resume test records it after Button6 triggers the acknowledge dialog and before DiaHoldOn is opened. It asserts it is true alongside the existing checks on the row count, the total, tip and credit, and that the #W905 hold is gone. I'm renaming that test to say the acknowledged order is resumed at once.

Separately, the sell screen tests gain a layout check that key buttons and dialog buttons lie whole on screen. It is unrelated to the hold logic, so I'll keep it apart from this reasoning.